The "drop from" panel for an equipment fragment shows no sources at all: every row is hidden, and the link button on a row does nothing. A player looking for more fragments cannot see which stages drop them or get to those stages. Each row should show one stage from the item's drop source: its kind (normal, elite, gold, exp or legend), its name, and the fights left when that stage or its chapter has a fight limit. Tapping a row's link should close the panel and open that stage's map on that stage.

Today `fillDropFromInfo` ignores the drop-source id. Its comment says the source table is not available, and it hides all three `GDropFromInfo` rows. `OnClickDropFromLink` is empty, and `onInit` binds only `m_main` to close the panel. The table is generated in the `cfg` namespace, but it has no lookup by id. So I add a `DropFromCfg.Get` that returns null for an unknown id. The panel then shows row i only when the source exists and has more than i stages. That hides the unused rows and everything for a missing id. Rows beyond three stages are simply not shown.

Each row needs the stage's `StageCfg` and its `ChapterCfg`. The kind label comes from the chapter type, and unknown types fall back to the legend text. The fights-left count is the tricky part. The stage's own `fightCount` takes priority, then the chapter's, and if neither is set the row shows no count. `ZhanyiPanel` already computes both values inline. I move them into `ChapterMgr.GetStageFightCountLeft` and `GetChapterFightCountLeft`, the second of which includes bought chances, and both clamp at 0, and point the map at them. That way the panel and the map cannot disagree.

For the link, I store the stage id on an `AttachHandler` on each row's button. The click hides the panel and shows `ZhanyiPanel` with an `OpenStageContext` marked `DropFrom`. `ZhanyiPanel.onShow` then has to fill the stage info for that stage, not just the chapter.

The tests should check the following:
- Fragment 3102: a normal-stage row with no count and an exp-stage row starting "Fights left: ", with no third link.
- Fragment 3101: an elite row reading "Fights left: 3" and a legend third row.
- The elite link lands on "Elite Chapter 1" with stage info showing and the drop panel gone.

A separate test checks that the package's fragment tab lists the fragments.